The renderer still lacks some PDF features, such as CalRGB colour spaces and Type3 fonts. Adding them means tightening the shared colour-space and object-lookup contracts. Existing spaces like the Pattern space must keep resolving their underlying space and starting colour exactly as they do today.

PatternColorSpace resolves item 1 of its array through ObjectEnumerations.GetResolvedItem, listing Name and Array as loose trailing arguments. A bare name is wrapped in a one-element PdfArray so FromArray handles both forms. It also overrides DefaultColor for the colour a space starts with. New code, such as the CalRGB space, overrides InitialColor instead, which matches the spec's term for that starting colour. It also passes the allowed object types as an explicit array, as SimpleFont and the Type3 font now do. The shared signatures probably change in step, so this class has to follow or it will not compile.

I keep the logic the same and only pass the types as an array. I also rename the override to InitialColor and leave its body untouched. The name-versus-array wrapping stays, and ColorantCount still falls back to 0 when there is no underlying space. Any other overrides of DefaultColor and other GetResolvedItem callers probably need the same update. A test should pin down three things for a pattern space: one with a named base space resolves it, one with an array base space resolves it, and one with no base space reports zero colorants. Its initial colour should also be unchanged.